The POS collection form works, but its code is hard to read and maintain. In the commission calculation the variable names say the opposite of what the values are: the commission amount is called "total", and the amount credited to the account is called "bankCommission". A comment has to explain the mix-up. The included-commission flag is spelled with a Turkish dotless ı. Other locals are named "product" or shadow their type name. The form also imports a namespace it does not use, and another file declares an empty placeholder namespace only to satisfy that import. Clean this up with no change in behaviour.

Today the calculation branch reads the taken total and the focused installment row's monthly rate. It writes the rate into lblBankCommission and computes takenTotal * rate / 100 into a variable named total. If the "Dahil" option (radio index 0) is selected, it stores takenTotal minus that amount in a variable named bankCommission. Otherwise bankCommission gets the taken total, and the card total becomes bankCommission plus the commission. The three labels then show "total" as the bank commission, takenTotal as the card total, and "bankCommission" as the account total. The maths is right, but the names contradict the labels they feed. That is exactly why the comment about total "being the commission itself" exists.

The cause is plain naming drift, so the fix is to rename, not to restructure. I'll call the rate commissionRate, the computed amount commission, and the credited amount accountTotal. With those names each label assignment reads naturally, and the apologetic comment can go. The flag becomes includeCommission in plain ASCII, so it is searchable and not confusing next to English identifiers. I'm deliberately keeping the arithmetic and branch structure identical: the same operations, the same order, and the same mutation of takenTotal in the not-included branch. I'm also keeping the label formatting of money followed by " ₺", because btnSave_Click reads these values back by splitting the label text on a space. That coupling is fragile, and I might be tempted to carry the numbers in fields instead. But that would change how save gets its values, and it is out of scope for a cleanup. The existing comment warning about the format stays.

In the installment loader, the BankaPosHesap found by PosID is called product, which is misleading. posHesap matches the type. The early return on null stays as it is.

In btnSave_Click, I'll drop the intermediate DialogResult variable and the awkward negated equality, and compare MyMboxConfirm() directly against DialogResult.Yes. That is the same condition. The object local named BankaPosIslemleri has the same name as its class. It compiles, but it reads badly and can confuse member lookups, so it becomes bankaPosIslemleri, and the single use in Set.SetBankaPosIslemleri follows.

The using for BraroRix.Library is unused, because Utility lives in BraroRix itself. The only reason the import compiles is an empty namespace BraroRix.Library declared in another file, with a comment pointing back at this form. Both have to go together. If I remove the using alone, the empty namespace remains as clutter. If I remove the namespace alone, this file stops compiling. Before deleting it, I still need to check that no other file imports BraroRix.Library. Its comment names only this form, but I should search the project to be sure.

For tests, the thing to pin down is that the displayed values are unchanged. Take a taken total and a rate. With index 0 selected, the card total should equal the input, the commission should be input × rate / 100, and the account total should be input minus the commission. With the other option, the account total should equal the input and the card total should be input plus the commission. A save test should confirm that ToplamTutar still parses from lblCardTotal, and that cancelling the confirmation still returns before anything is persisted. A build check should confirm that nothing else referenced the removed namespace.